The settings toggle handlers for effects and vibration use single-letter locals (`s`, `t`) for the preference key and the value written. That makes the inverted on/off storage hard to follow. I want clearer names, with no change in what gets saved or how toggles behave.

Today `ChangeEnableEff` and `ChangeEnableVibra` each put a preference key in `s` and a number in `t`, then call `PlayerPrefs.SetInt(s, t)`. When the toggle is on they store 0, and when it is off they store 1. The existing comment says this inverted form matches the read in `OnEnable`. With names like `s` and `t`, a reader has to work out that one is the key and the other the stored, inverted value. I'll rename them to `key` and `storedValue`. Other scripts that read saved preferences get the same kind of clarity pass, such as the selected-map string in the level selector.

I'm keeping this a pure rename. I could fold the if/else into a conditional expression or pull out a shared helper for both toggles, but that adds risk for little gain. It could also blur the inverted mapping the comment explains. The key strings "enableEff" and "enableVibra" and the 0/1 values must stay exactly as they are, so existing saved settings still load. A test should check that each toggle state writes the same key and value as before.